We have no test that shows a friend's score still appears when the friend plays on a newer version. That friend may have results in campaigns this version does not know. The start popup of a level should still show the friend's score for a level both versions share, with no exceptions. I want a test that pins this down. While in this file, the existing migration test needs two fixes. It ends the game before the server's answer to the lost life has been handled. Its fake unknown resource should also be copied from an entry that really is saved.

In the existing server test, the game loses a life and the test waits until the server balance of LIVES drops to one below RubySetup.MaxLives. Then it calls End(start) at once. The server has counted the life, but the reply may still be on its way back to the game. The saved state written at End could then miss whatever the game does with that answer. The later part of the test moves this data to a device with a different date order, so a half-finished save would make it test the wrong thing. I will let the Player run for a moment after the balance check, so the answer lands before the game ends, and say so in a comment.

The same test fakes a resource this version lacks by adding CRYSTALS to the saved Resources. It builds that entry by deep-cloning the GOLD entry. The test reads Wealth for RUBIES and leans on that type throughout. Cloning RUBIES makes sure the source entry exists in the save and has the shape a resource entry should have. GOLD is probably fine too, but I can't be sure GOLD is always there at that point, so RUBIES is the steadier choice.

The new case is a friend on a newer version. Their results include campaigns this build has no enum value or data for. When this build loads friend scores for a level, a campaign name it can't parse might throw, or make it drop the whole list. Then the score the user should see, level 1 of Campaign.FirstCampaign, would be missing too. To fake a newer client, I need a request the current code can't build, because LevelDoneRequest.GetLevelDoneRequest takes a real Campaign. So I'll add a small AbstractRequest subclass inside the test. It writes the LevelDoneRequest JSON by hand with any campaign string and posts to "game/lvlDone". Sending it through Server.WrapRequest keeps the envelope the same as a real one.

The test begins a game as a device with its own device-id file. It waits for the main menu and "account/deviceauth", and posts one real result with score 1234. It then posts two made-up ones for "SeventhCampaign" and "EighthCampaign", and waits until the server has three "game/lvlDone" hits. Next it writes a friends file naming that device as friend Bob. It points SocialNetwork.FriendsFileVariable at the file and starts a second game. It taps the login button, waits for "integration/syncFriends", and opens the level 1 start popup. Using two unknown campaigns, not one, checks that skipping an odd entry doesn't knock out the entries around it.

The test has to pin two things. A shown element whose path has "/score" must contain "1234". Player.Exceptions must be empty, so a caught and logged failure still counts as a failure. The environment variable is reset in a finally block, so the friends file never leaks into other tests. If the scores don't show, the assert prints GameStart.Show() so the failure can be read.